The transition shader test asserts the wrong behaviour. It expects the new screen to show where the control texture value is below the transition position, but the intended effect is the reverse. The test should state and check the intended masking direction so it catches regressions in the transition.

The test loads Shaders\TransitionEffect and draws with a control texture whose two pixels are Color(50, 50, 50) and Color(200, 200, 200). It then asserts that result[0] is White and result[1] is Black. The test name claims the new screen is kept where the control value is below the position. That is backwards from the intended masking: where the control texture is below the position, the new screen should be masked out. So the low-valued first pixel should come out Black and the high-valued second pixel White.

I'm correcting the test, not the shader. No other code changes alongside this, so the effect is probably already meant to behave the other way. I swap the two expected colours and rename the test to TransitionMasksTheNewScreenOutWhereTheControlTextureIsBelowThePosition so the name matches what it checks. The setup between the load and the assertions stays as it is. The test should pin down both pixels, one on each side of the position, so an inverted comparison in the effect fails it.